Two test fixtures each carry their own hand-written copy of the library loading sequence, which replays the private steps of LibraryLoad.Load against the library.xml resource. The copies have already drifted. The core test fixture loads skins first and marks the library as loaded. The data tests do neither, and they run the device load at a different point. When the loader changes, both copies must be fixed by hand, and the two suites end up testing against differently initialised libraries. There should be one shared way for tests to load the library, and it should follow the real loader's order.

The core test fixture's constructor sets up a workspace from unit tests and a DataCollection. It then calls its own private LoadLibrary. That method builds a LibraryLoad and a fresh Library and loads library.xml through LibraryDataTests.WpfResource. It reads or creates the static nsmgr namespace manager through reflection and registers the rc prefix. It then invokes the private loader steps by name, in order: LoadSkins with a Skins folder under the temp directory, LoadETSDEvice, LoadVersion, and so on down to LoadPreviewSettings. Finally it calls FindSmallestButtonWidth and sets IsLoaded. The data tests' setup in LibraryDataTests does nearly the same thing inline through its own step helper. It differs in three ways: it calls LoadETSDEvice before the XML is even loaded, it never calls LoadSkins, and it never sets IsLoaded.

The root problem is duplication. Both copies claim to mirror LibraryLoad.Load, and they already disagree. Whichever one is wrong, a test in one suite can pass or fail for reasons that have nothing to do with the code under test. I want one copy, and it should follow the core fixture's order, since that one matches the real loader's sequence.

I'll pull the inline code in LibraryDataTests out into an internal static LoadLibrary(DataCollection data, string basePath). The existing data setup calls it and still returns its DataCollection. The core fixture calls it with its mData and mDir. I'm putting it in LibraryDataTests rather than keeping the core version because that class already owns WpfResource and the step helper, and the core fixture already depends on it. Making it static with an explicit base path removes any reliance on instance state such as mDir, so the core fixture can pass its own temp directory. A separate helper class would also work. For two callers, though, a static method on the class that already hosts the resource lookup is the smaller move. The doc comment will say the method replays LibraryLoad.Load after its WPF resource lookup.

In the shared method I'll add LoadSkins just before LoadETSDEvice, using Path.Combine(basePath, "Skins"). I'll move LoadETSDEvice after the document and namespace setup so the order matches the core copy, and set IsLoaded after FindSmallestButtonWidth. The core fixture's private method then goes away. Its Private binding flags are still needed for the mLoadedSkins field lookup, but some of its XML and LINQ usings may become unused and are probably worth tidying. I still need to check that the data helper handles the nsmgr static field the same way the core copy did, reusing an existing manager rather than assuming it is null. Otherwise loading twice in one test run could behave differently.

There are edge cases in the data tests, which now get two new behaviours. First, LoadSkins runs against basePath/Skins, so I need to check that it copes with that folder when the data tests' temp directory does not contain it, or that the setup creates it. Second, IsLoaded is now true, so any data test that relied on it being false, or on skins being absent, needs a look. Running LoadETSDEvice later should be harmless. It is worth confirming that it does not depend on anything the XML steps overwrite.

For tests, the existing suites are the main check. The core fixture should still register the classic skin against mData.Library and build its new project. The data tests should still load the library for each language they use. I'd also pin down that the shared helper leaves Library.IsLoaded true and that the library it builds is not null. That way, if the two callers ever need different setups again, the difference shows up as a failure rather than slipping through.